Bulk inserts check that the target columns exist only on the first call for the whole provider instance. Later calls to a different table, or with a different column set, skip that check and can fail on missing columns. Separately, a select whose column list has spaces after the commas wraps the spaces inside the brackets, so the column names come out wrong. Both should just work.

InsertMany guards the call to table.Columns.Ensure with a single boolean, IsBulkInsertColumsnChecked, which is set to true after the first successful check. Every later InsertMany on the same instance then skips Ensure, whatever the table or columns. So if the first bulk insert targets one table, a second one into another table never gets its columns created or verified. I want to remember which combinations have been verified. I'll key on table.Name joined with the ordered column list, and store the keys in a ConcurrentDictionary so that concurrent callers don't corrupt it. If two threads race on the same new key, both run Ensure, which I expect to be harmless, and TryAdd just ignores the second add. Because column order is part of the key, the same set in a different order gets checked once more. That is acceptable. The key is written only after Ensure succeeds, so a failed check is retried on the next call.

In the select builder, the columns string is split on commas and each piece is passed to Bracketify untrimmed. So "a, b" becomes "[a],[ b]". Trimming each piece before bracketing fixes that.

Tests should cover three cases. First, two InsertMany calls against different tables, where both get their columns ensured. Second, a repeated call with the same key, which doesn't re-run Ensure. Third, a select with "a, b" that produces "[a],[b]".